The batch manager UI tests only check that actions succeed. They never check what the user actually sees. The delete-all-logs confirmation and the page shown after saving a common date go unverified, so a broken prompt or wrong landing page would pass. Assert the visible text.

Right now the delete-all-logs test posts OnDeleteAllLogs, answers "Yes" at once, and only checks that the logs are gone. If the confirmation text were wrong or missing, nothing would notice. The common-date test has the same weakness. It posts DefaultSaveRule on SetCommonDateApplet and goes straight to checking server state, so it never confirms the browser lands back on the Batch Manager page. I want to pin both down through browser.Html: the warning "you are permanently deleting the batch manager log." before the answer, and "<h1>Batch Manager</h1>" after the save.

I'm choosing plain Assert.Contains on the rendered HTML over a helper that parses the page. That matches how the sibling tests already check things like "<th>Position</th>". The same kind of check belongs in the other applet tests too: status heading, expired-task prompt, job dialogs. The expected strings must match the resource text exactly, including case and the trailing period.